The locals that hold the crack pattern in the surface sampler are named as though the cracks came from a grid ("gridScale", "gridCracks" and the like). They come from the Cracks noise, with road or ground parameters picked by s.OnRoad. The misleading names make the seam and sapling code harder to follow. Rename them so they describe what they hold. Behaviour must not change in any way: same seed, same output.

Right now the sampler picks a scale, width and base from either the road crack constants or the ground crack constants, depending on s.OnRoad. It calls Cracks with the seed, x, z and SaltCrack, and stores the result in gridCracks. That value feeds s.Seam through the clamp with gridBase, and later feeds seamRim for saplings. Nothing in that path builds a grid. The "grid" prefix clashes with the constants it reads from, which are all named Crack. A reader could easily go looking for some grid structure that does not exist.

I'll rename the four locals to crackScale, crackWidth, crackBase and cracks. That matches RoadCrackScale/GroundCrackScale and the Cracks call itself. The expressions stay the same: the 1.6 and 0.35 factors in the seam clamp, and the reach / 1.6 falloff in seamRim. I considered folding the three ternaries into one helper that returns the parameter set. That would be more structure than a naming fix needs, and it spreads the change further than necessary.

These are method locals, so the only other use to update is seamRim further down. Nothing outside the method can depend on the names. I should still check that no other local called cracks already exists in the same scope, because C# would reject that. A useful regression check samples a fixed seed over a spread of x, z points. It should cover points both on and off the road and compare Seam and Sapling against values recorded before the rename, expecting exact equality.